When the configured assembly path points at a file that is not a valid assembly, or at one whose BackupAPI.BackupStatus type does not implement IBackupStatus, Business fails to initialize instead of reporting the API as unavailable. Both cases should leave IsBackupStatusAvailable false, as a missing file or a missing type already does.

The static constructor of Business loads the file through AppDomain.CurrentDomain.Load using a CodeBase. It then looks up API_ID with GetType(name, false) and hard-casts the result of CreateInstance to IBackupStatus. A missing file or a missing type already leaves the class unavailable. A file that is not an assembly makes Load throw, though, and a type with the right name that does not implement the interface makes the cast throw. Either exception escapes the static constructor, so the whole type fails to initialize. I'll wrap the load in a try/catch that returns early, which leaves the flag false. I'll switch the cast to "as" and set _isBackupStatusAvailable from whether StatusFarm is non-null. I'll also update the constructor's doc comment.

Tests should cover both new cases. The first writes a plain text file at the configured path. The second points the path at the test assembly itself, which needs a decoy BackupAPI.BackupStatus class that does not implement IBackupStatus. In each case the test reloads and asserts IsBackupStatusAvailable is false.